The in-game date calculation gives wrong dates whenever the start date is not day 1 of the first month. Counting days forward ignores the starting day of the month. The month also never rolls over at the end of the year, so late-year dates can point past the last month name and crash the date lookup. Separately, skill accuracy for a unit with no "Accuracy" stat comes out as 0 instead of the intended default of 100. Dates should advance correctly from any start day and wrap into the next year. A missing accuracy stat should fall back to 100.

In the date helper, day 0 correctly returns startDay, tempMonth and startYear. For any other day count, though, the else branch divides afterDaysNum by daysInAYear and daysInAMonth as if the calendar began on day 1 of the start month. Starting on day 10 and advancing one day therefore yields day 2, not day 11. The month value added to retval is tempMonth + numOfMonths with no wrap. If the start month is late in the year, that sum reaches or passes monthNames.Count and getDate indexes out of range. The year also fails to advance when the month should have rolled over.

The simplest correct fix is to count the elapsed days from the true start. I add startDay - 1 to afterDaysNum before splitting it into years, months and days. The existing remainder++ then maps the zero-based remainder back to a one-based day. For the month, I take (tempMonth + numOfMonths) modulo monthNames.Count. The integer quotient of that same sum carries into the year, on top of numOfYears. I could instead fold tempMonth into the day offset too, adding tempMonth * daysInAMonth, but carrying the month overflow separately keeps the existing structure and is easy to follow. The comments describing the old behaviour need rewriting to match. This approach probably relies on daysInAYear equalling daysInAMonth times monthNames.Count. I should check that this holds where those values are set, or the carry could double count.

Edge cases worth covering: a start on the last day of a month, where the offset pushes exactly into the next month. A start in the last month with a small day count, which must wrap to month index 0 and bump the year by one. A large afterDaysNum spanning several years from a mid-year start.

In getSkillAccuracyFromData, retval starts at 100, but TryGetValue overwrites its out argument with the default 0 when the key is missing. A unit without an "Accuracy" entry then gets 0 base accuracy. I check the return value and restore 100 on failure. Nothing else in that function needs to change.

Tests should cover several cases. Advancing one day from day 10 must give day 11 of the same month. Advancing from the final day of the final month must give day 1 of the first month of the following year. The month index must always stay below monthNames.Count. Finally, a unit with no "Accuracy" stat must start its accuracy calculation at 100, before any space stat modifiers are applied.